The backpack box shows wrong icons and wrong counts. New items can get their sprite painted onto their own background instead of the icon image. Refreshing counts from the player's gathered totals misses item types the box does not already hold. The box should mirror what the player has gathered.

When the box creates an item, it calls GetComponentInChildren<Image> to find the icon. That call returns the first Image it finds, and the item's own root object has one, so the sprite can land on the root rather than on the child icon. I pick the first Image whose gameObject is not the item itself. Box_pack has the same pattern and needs the same fix. A test should check that the first child's sprite name matches the item type, for example Wood.

UpdateItemsCount loops up to itemsDictionary.Count. That ties the scan to how many entries the box already has rather than to the gathered data. Types beyond that number, or types not yet in the box, are never looked at. I loop over GameController.Instance.playerData.counterGathered.Count instead, since counterGathered is indexed by (int)ItemType. The UpdateItemCount call gets an extra true argument. It probably makes the count an absolute total rather than a change, and I still need to check its signature. A test should set the counterGathered entries for Flint to 3 and Wood to 2, run UpdateItemsCount, and assert that the box's counts are exactly 3 and 2.